The number of lanes, four, is written as a bare literal all over the game: in tile generation, in the player's lane positions, and in the lane width the game modes hand to the player. If someone changes one occurrence, the rest fall out of step. There should be one shared lane count that tile generation and player setup both follow, so lanes can't disagree across the codebase.

In TileFactory, GenerateTile and the pattern builder pick a note with UnityEngine.Random.Range(0, 4), so it falls in 0 to 3. NotePlusPlus then moves the note up by one when it matches the previous note and wraps it back by 4 when it reaches 4 or more. Player sizes x_Pos to 4 and loops four times to fill it, and both classic modes pass ScreenWidth / 4 to Player.Initialize. Every one of these 4s means the lane count, but nothing connects them. I'll swap each one for Constants.NO_OF_LANES, which is a simple find-and-replace. Passing the count in as a parameter would mean wiring it through InitializeData and Initialize, and that's more than this fix needs.

Some magic numbers aren't plain 4s, so they stay for now. Player's viewport math still starts at 0.125f and steps by 0.25f, and those values only hold for four lanes. That spacing probably needs its own look before the count can really change. A test should check that GenerateTile always returns a value in [0, NO_OF_LANES) and never repeats Last_Note, and that the wrap in NotePlusPlus sends NO_OF_LANES − 1 back to 0.